The diagnostic session variable in the CheckEletrico command has an unclear, double-underscore name, `__belravelDiag`, that doesn't say what it holds. Rename it to something descriptive and consistent with the other commands so the begin/end diagnostic pairing reads clearly.

In the CheckEletrico command, Execute starts a session with `CmdDiagnosticoRegressao.BeginModuleDiagnostic(commandData, "CheckEletrico")`. It stores the session in `__belravelDiag` and hands it to `EndModuleDiagnostic` in the outer finally, so the session closes on every return path, including the license and document checks. The leading double underscore and the abbreviation make the name unclear. The same session is also named differently across commands; one, for example, uses `__belravelModuleDiagnosticSession`. I'm renaming it to `diagnosticSession` here and in the sibling commands I'm touching, so all of them read the same way.

This is a pure rename. The `var` declaration, the try/finally structure and the module label "CheckEletrico" all stay as they are. The only other place the variable appears is the finally call, so that call has to change with it. Since behaviour doesn't change, no new test is needed beyond confirming the build. The diagnostic still ends on early returns.